The lobby forced-tutorial test stops once ChnForceTutoThree shows its battle steps. Nothing checks that the Player can finish that stage battle, that the stage result keeps ChnForceTutoThree recorded as done, or that its success steps lead back to the dungeon, where ChnForceTutoFive starts. No test covers ChnForceTutoSix at all, meaning an account that has cleared stage 1 and is taken from the lobby popup into stage 2. These tutorials are forced, so a break anywhere in the chain strands new players. I want tests that follow each of these tutorials through to where the next one begins.

ForcedTutorialsRunFromTheLobby walks an account that is past the pre-ingame tutorial through ChnForceTutoOne, Two and Three. It stops once ChnForceTutoThree's grp_19 battle step is active in the GameRoom state. Everything after that point goes unchecked: the battle, the stage result being posted to the server, the success steps after the reward card, and the hand-off to the next tutorial. Those are the places where tutorial completion and stage clears get written, so a regression there would strand a player without any test failing.

I'm extending the existing test instead of writing a separate one for Three's ending. The reason is state: reaching the battle already needs the whole lobby, world map, dungeon and ready-screen chain, and the test already sits at that point. Next I tap past the six remaining battle steps with btn_next*6. Then I touch unit 9001 twice, which I take to be the leader being sent at the slime, though that id needs confirming against the stage data. After that I pick and confirm the reward card through dlg_card_1. The wait condition is tu_step_3's grp_25 becoming active. At that point run.Account.complete_tutorial must still contain ChnForceTutoThree, because the stage result must not drop it. The last step taps btn_next*2 and then btn_ingame_sueeess_confirm. That name is spelled oddly, but it has to match the button as it is named. The test then waits for the Dungeon state with ChnForceTutoFive playing, allowing a shorter 300 budget because no battle is left to run.

ChnForceTutoSix needs its own test. Reaching it through the chain would mean also playing Five, and that makes the run long and fragile. Instead I seed the server so the new player already has PreIngameTutorial, One, Two, Three and Five completed, and NewPlayerLastClearStage set to 1. Cast<int>().ToList() matches the list-of-int shape that complete_tutorial is compared against. That seeding is the state these tutorials leave behind, so the lobby popup should route the account to stage 2's ready screen. There I wait for Playing() to report ChnForceTutoSix.

Six's steps contain the stage start itself: btn_start, btn_adv_normal, then five btn_next taps. The battle in this flow appears to need no unit touch, unlike Three, so I only tap the reward card and wait for tu_step_6's grp_3 in AnchorCenter. Its root is laid out differently from tu_step_3, and the object path has to match that. At that point I assert three things. GameMain.instance.currentStage.stageID is 2, which proves the popup sent the account to the right stage and not to stage 1. ChnForceTutoSix is in complete_tutorial. The account's stage_clears contains stage 2. Then btn_next*3 and the confirm button should land in the Dungeon with ChnForceTutoSeven playing.

The failure messages should include GameRun.State() and run.ServerLog() wherever a battle or server round-trip is involved, because a failure there will most likely be a server-side refusal rather than a missing button. The hand-off waits report Playing(), since the useful question there is which tutorial took over.

Edge cases: the tap sequences depend on exact step counts, so if any tutorial data changes its step count these tests break. That is intended, because the test should be pinning those counts down. The 1500 budgets for battle-spanning waits match the existing ones. These tests only pass if the server stub honours NewPlayerCompleteTutorial and NewPlayerLastClearStage and records stage clears on the account. The Steps helper and Playing() are presumably already in this class. If the stub doesn't do these things, the tests will show it rather than hide it.